The SearchStartDlg constructor parameter is misspelled as pSearchRAnge, with a stray capital letter. Nearby, another dialog's AppendTime helper has the parameter pTiemOfDayStr. These typos make the code harder to read and search. Fix the spellings without changing any behavior.

Right now the SearchStartDlg constructor takes its range as pSearchRAnge and assigns it to _searchRange before InitializeComponent runs, so that HeadLine and GroupBtnVisibility read the right value. The only problem is the name. The capital A breaks the p-prefixed camel-case style the rest of the code uses, and a grep for "SearchRange" misses it. Renaming it to pSearchRange keeps the assignment's position and meaning. The same kind of slip, pTiemOfDayStr, sits in AppendTime in another dialog. I'll rename it to pTimeOfDayStr in its signature and at both places it is concatenated.

Both are parameter names, so positional callers are unaffected. I should still check the project for any call that passes these arguments by name, since such a call would break. No new behavior needs testing. It is enough that the project compiles and that the search dialog and time appending behave as before.